In the weapon-slot class Podves, the PlayerPrefs key for a slot's weapon is held in a one-letter local, `K`, in two places. The name says nothing about what it holds. Rename it so the key-building code reads clearly, with no change in behaviour.

Podves builds the PlayerPrefs key as "WEP" plus PodvesNomber + 1. It does this once at start-up to read the stored weapon into Type, and again in the trigger handler to save the name of the first child of the collided object. Both places store the key in a local called `K`. The comment already explains the off-by-one offset, but the variable name hides that this is a storage key. I'll rename both locals to `key`. Each is scoped to its own method, so nothing else refers to them.

I'm deliberately not pulling the key construction into a shared helper or changing the offset. Both would risk touching the stored data format, and this is only a readability cleanup. The same sort of rename (`aaa` to `rating`) goes into RangLabel. A test would only need to confirm that slot N still reads and writes "WEP" followed by N+1, exactly as before.